A tower's firing range is currently drawn as a translucent tinted disc with a solid rim. The tint colours everything inside the circle, which makes the map under and around a tower harder to read and changes the screen colours anywhere a range is showing. The range should appear only as its solid outline in the tower's colour, so the area inside the circle looks exactly like the map underneath.

TowerRange keeps its vertices laid out for a triangle fan. Slot 0 is the centre, which stays at the origin because it is never written. It is followed by Segments + 1 rim points, the first repeated at the end to close the fan, so the array holds (Segments + 2) * 2 floats. The FireRange setter fills the rim from index 1 up to and including Segments + 1. Draw then paints the fan at FillAlpha (0.2) and draws a GL_LINE_LOOP over the Segments rim points starting at offset 1. The tinted disc comes entirely from that fan pass.

I could simply stop drawing the fan and leave the array alone. That would keep an unused centre vertex, a duplicate closing point and an offset-1 draw whose only purpose was the fan. A line loop closes itself, so I'm reducing the array to Segments * 2 floats and having the setter fill points 0 through Segments − 1. The loop is then drawn from offset 0 with a count of Segments. FillAlpha and the fan call go away, and the class summary stops describing a translucent disc. The rim keeps its colour (r, g, b, alpha 1) and line width 2, and the width is still reset to 1 afterwards. As before, the vertices are only filled when FireRange is set, so nothing new can go wrong there.

A test should show a tower's range and check two pixels. A pixel well inside the circle but away from the rim should match the map colour with no tint. A pixel on the rim should carry the tower's colour.